The check for whether an Android package is installed leaks Java references. Every time it runs it leaves behind the UnityPlayer class, the current activity, the package manager, the package list and one package-info object per installed app, and none of them are released. On devices with many apps this can pile up local references and memory. The check should give back everything it creates, including when it returns early on a match, while still returning the same answer.

CheckPackageAppIsPresent builds an AndroidJavaClass for UnityPlayer, then pulls currentActivity, the package manager, and the result of getInstalledPackages(0). It loops over size() entries, fetching each PackageInfo and reading its packageName. None of these wrappers is ever disposed. The per-item PackageInfo objects are the worst part, since one is made for every installed package, and an early return true skips any cleanup that might be added at the end.

I'll wrap each of the four outer objects in a using block, chained so they are released in reverse order, and give each PackageInfo its own using block that only spans the read of packageName. I copy the name into a local string first, so the wrapper is gone before the compare runs. Scoping the disposal this way means the early return inside the loop still releases everything, which calling Dispose by hand before each exit would not do as cleanly. The CompareTo check and the false result after the loop stay as they are. A test on a device should pin down that the result does not change, true for an installed package and false for a missing one. Calling the check many times in a row should also not grow the reference count.